When I drag a line's begin handle in the video display overlay, the left and right centre markers lag one mouse move behind the endpoint. They should sit at the line's current position as soon as a drag step is accepted, so the overlay never looks misaligned.

In the hit-test switch, the hitBegin case sets pre.Begin to the mouse point and then calls ChangeLeftandRightCenter. That call works from m_curPos, not from pre. pre only becomes m_curPos later, when IsValidPos(pre) passes. So on every move the centres are computed from the previous accepted position. The existing comment even admits that they trail one move behind. It would be tempting to have ChangeLeftandRightCenter take pre directly. But it probably reads m_curPos internally, and other callers may depend on that.

The least invasive fix is to call ChangeLeftandRightCenter again straight after m_curPos = pre. The centres then match the newly accepted position, and a rejected pre leaves both the position and the centres unchanged. I'll update the comment in hitBegin to describe the second recompute. A test should drag the begin point once and check that the centres match the new position right away. It should also check that an invalid move leaves the centres unchanged.